The MessageMedia getters (Id, Type, MediaUrl, ThumbnailUrl, Width, Height, MediaSizeInBytes, DurationInSeconds) pass the exception slot to il2cpp_runtime_invoke by ref. That slot is meant to be output-only: the runtime fills it and the wrapper then checks it. Call sites should say so, matching how the binding declares that parameter. Other generated wrapper types need the same fix. Once done, the wrappers should build cleanly again, and each getter should behave as before: a native exception is rethrown, and the value is read only after a successful call.

Each MessageMedia property getter follows the same pattern. It checks that the wrapper has a live native object and zeroes a local IntPtr for the exception. It then calls il2cpp_runtime_invoke with the method info pointer, the unboxed struct as receiver and a null argument list, and passes that exception local by ref. Il2CppException.RaiseExceptionIfNecessary runs next. After it, the result is read: strings go through Il2CppStringToManaged, and the uint and MessageMediaType results are read by unboxing the returned pointer.

The trouble is the ref on the last argument. The exception slot carries nothing into the native call. The runtime writes an exception object into it, or leaves it for the caller to treat as "no exception". The same mismatch appears in EmoteDescriptor, FurnitureDescriptor, GetBannedUsersResponse and FriendJoinedEvent, so I take the binding's exception parameter to be declared as out. C# requires the modifier at the call site to match the declaration. Passing ref against an out parameter does not compile, so these call sites have to use out. Before relying on that, I should confirm the current signature of il2cpp_runtime_invoke in the interop layer.

I could change the binding back to ref instead, but that turns the problem the wrong way round. The native side only ever writes this pointer, and out states that. It also means the compiler no longer requires the local to be assigned before the call. At the native boundary, ref and out both marshal as a plain pointer to the local, so the runtime sees the same thing either way. That makes the edit purely declarative. Every call site changes from ref intPtr to out intPtr, and nothing else moves: the receiver unboxing, the null argument array, the exception check and the result handling all stay as they are.

One edge case needs care. With out, C# treats the local as assigned by the callee, but for an extern call nothing in managed code makes the native side actually write to it. If the runtime left the slot untouched on success, the value would be whatever was in the local before the call. I am keeping the existing `IntPtr intPtr = default(IntPtr)` line, even though out makes it look redundant. It guarantees the slot reads zero unless the runtime stores an exception. Without it, RaiseExceptionIfNecessary could see garbage and throw on a successful call. The runtime probably clears the slot itself, but I would rather not depend on that. The ordering also matters and is unchanged: the exception check still runs before any result is unboxed or converted, so a failed call never has its return pointer dereferenced.

Every other wrapper that calls il2cpp_runtime_invoke with ref for the exception argument needs the same edit, including static calls that pass IntPtr.Zero as the instance. I plan to search the whole project so that no call site is left using ref.

For tests, the project must build without any ref/out mismatch at these calls. At runtime, a MessageMedia getter such as Width or MediaUrl should return the same value as before. A getter whose native side throws should still surface as a managed exception from RaiseExceptionIfNecessary, not as a read of an invalid result pointer. I would also cover a static call with a null buffer argument, such as GetRootAsEmoteDescriptor, to show the out slot works when there is no instance.